The order-import helpers cannot read service responses that carry a map from each string key to a list of strings. Only entries with a single integer value are supported. Import needs to accept these string-to-string-list maps so that the data is not lost or rejected.

The helpers namespace holds XML-serializable proxy types in the style of a WebServiceStudio client. Each dictionary entry is a small class with a Key and a Value field. The entry just before where I am working has `public int Value`, so it probably covers a string-to-int map. There is no entry shape whose Value is a string array, so XmlSerializer has nothing to map that payload onto. I am adding a matching anonymous type in the serialization Arrays namespace. It has a nullable Key element and a Value array whose items are named "string".

I am writing this by hand instead of regenerating the whole proxy. Regenerating would churn every other type in the file. I keep the same attributes and the same naming style as the existing entry so it sits consistently with the rest. The meaning of the type-name suffix is unclear, but it should match the names the existing types use. Whatever array or response type holds these entries probably needs to reference the new entry type, and that still needs a look. A test should deserialize a sample payload with a null key, an empty value list and a multi-item list, and check that each one round-trips.